The HTTP helpers report failures as ordinary strings. POSTMethodData and SoapCallWebService return the exception message, for example a 404 or (500) text, as though it were the server's answer. The IP lookups (GetPageIP, GetIPInfoFromQQ, GetIPADD) do the same when the tools site can't be reached. Callers can't tell a real reply from an error. The POST and SOAP calls should throw when the server answers with an error status. The IP lookups should return a fixed "N/A" when they fail. The tests should fix both behaviours in place.

Right now POSTMethodData and SoapCallWebService wrap the request in a try with a catch that puts ex.Message into RetVal. An HTTP error therefore comes back as text such as "The remote server returned an error: (404)…". The existing test even asserts that by checking for "404" and "(500)" in the return value. The IP helpers catch System.Exception E and return E.Message, so a caller that shows the IP or its location displays an exception sentence instead. These helpers also close the response only on the success path.

For the POST and SOAP helpers I'm dropping the catch and keeping only the finally that closes the reader. The WebException then reaches the caller, who can decide what to do with it. Any call sites that relied on reading the message text probably need a look. For the IP helpers, throwing would be too harsh, because they feed display strings. A bare catch returning the sentinel "N/A" gives one predictable value. I'm also putting the WebResponse in a using block so it is disposed even if reading fails.

The test gets renamed to describe the new contract. It asserts Assert.Throws<WebException> for the /missing POST and for the "not xml" SOAP body, and the echo and GetPassport cases stay as they are. For the IP helpers I'm adding a case that sets WebRequest.DefaultWebProxy to a WebProxy at 127.0.0.1 port 1, so the tools site can't be reached. It expects "N/A" from all three lookups. That proxy is global state. It sits after the successful lookups in that test, but other tests in the class may need it reset, which I should check.